Stories entered from the world do not reliably report their results to the server under the story's own intelligence. Nothing checks this across the catalogue either, so a broken story or a mislabeled result goes unnoticed. Every story in the stories index should play the way a child plays it from its book tile. Its pages turn, its text question and image question are answered correctly, and play returns to the world. The server should then hold that story's activity with the right intelligence slug and a full performance score.

Today `Story` sets `ActivityManager.activityIntelligence` from the second "_" separated field of `idStory`, e.g. "NAT". It then calls `LoadInfoIntelligenceSimulate(idStory)` with only the id, starts the timer and builds `acSlug` as "UAC_" plus the id. I still need to read what `LoadInfoIntelligenceSimulate` does with a story id. Probably it does not prepare the activity state that lets the answers be sent under the story's intelligence. Setting `activityIntelligence` alone is not enough for that. The fix I have in mind gives that method a second parameter, and `Story` passes `true`. That way the story path is told apart in the method that already loads the intelligence info. It avoids patching the sending code after the fact, and other callers keep their current behaviour. The method's signature changes along with it, and its other call sites stay as they are.

The test has to cover every story, not a sample. I'll walk `ActivityManager.instance.storiesIndex` by intelligence and id. Each story is launched the way the world's book tile launches it, by setting `Story.idStory` and `activityToPlay` and going through `CallLoaderActivity`. The test turns three pages and clicks the single `OptionTextual` marked correct once its button is enabled. It touches every correct image option, presses next, and waits for the end view. One more page turn should bring it back to the world. `Single` fails if a story's question has no correct option or has more than one, which is worth catching too.

What the test pins down is the server record. The activity must exist for the id. Its intelligence slug must equal the index key, which also checks that the id's second field agrees with the index. Performance must be 1. Passing the id as the failure message shows which story broke.